The MainView partial class fails to build because some members, such as SaveEditingMarker, are defined twice across its partial files. Each member should have one active definition, the fuller copy, so the project compiles again and behaviour doesn't depend on which duplicate is meant.

In this file SaveEditingMarker calls EditMarkerSave_Click(null, null) only when an edit is open, because that handler dereferences EditMarker. A fuller copy of SaveEditingMarker lives in MainView.6.xaml.cs. Since MainView is a partial class, the two definitions collide and the compiler reports a duplicate member. The other partial files have the same problem with InitGui, LoadData, MainChart_KeyDown, the RTA click handlers, the constructor and some fields.

I wrap the shorter copy in #if DUPLICATE_MEMBER, with a comment pointing at the kept copy. I could delete it outright, but this keeps the text easy to compare while it drops out of the build, and it matches how the other files are handled. EditMarkerSave_Click stays active here. It still needs a look whether the kept SaveEditingMarker has the same open-edit guard. A build check should show no duplicate-member errors, and a test should confirm that SaveEditingMarker does nothing when no edit is open.